The logging visitor in BattleExtension.Logging has fallen out of step with the battle event set. Two event types were renamed to more general ones: the village heal event now covers heals in general, and the fire damage event now covers any damage received. On top of that, a batch of new events exists, such as item collection, explosions, mortar and dual shots, buffs, counters, the tree abilities and blood frenzy. The visitor needs to handle the current event set so that the project builds again and every event can be dispatched to the logger.

The logging visitor is a class with one empty Visit overload for each game event type: VillageEffectHealedEvent, FireDamageReceivedEvent, RetributionEvent and others. It probably implements a shared event-visitor interface, so every event's Accept call dispatches to a matching method. Those event types have since been generalized to HealEffectEvent and DamageReceivedEvent, and many more events have been added. That means the old overloads refer to types that probably no longer exist, and the new interface members have no implementation, so the class will not compile until it matches.

The smallest correct fix is to rename the two existing parameter types in place and add one empty Visit overload for each new event. That covers CollectItemEvent, ExplodeEvent, MortarEvent, DualShotEvent, AttackedEmptyTileEvent, CripplingShotEvent, FuriousWhirlwindEvent, BuffChangedEvent, BonusPostMultiplierChangedEvent, CounteredEvent, ChainLightingEvent, MonsterSlayerEvent, LockEvent, the TreeOfHealing, TreeHealed, TreeOfCorruption and TreeCorrupted events, DevourEvent, SlamEvent, DeviousStrikeEvent, WeaknessEvent and BloodFrenzyActivatedEvent. The existing overloads here have empty bodies, so I keep them empty. I am not inventing log output, because that would be a separate decision about what each event should record. I could fold these into a catch-all base-type handler, but that would break the explicit per-type pattern the visitor relies on. I place the new overloads after RetributionEvent to keep them grouped.

The spelling ChainLightingEvent has to match the declared type exactly, so I keep it as it is rather than correcting it. I still need to check that the interface lists exactly this set, and that no other visitor implementations in the project need the same update. A useful test is to build the project and dispatch one instance of each event type through this visitor. That should confirm every overload resolves without throwing, especially the renamed heal and damage events.